In the CCD document builder, two local variable names are misleading. The patient's ethnicity code is held in a variable spelled "ethinicity". The next-of-kin relationship code is held in a variable called "objCE_ClinicianCode", in both the related-entity path and the associated-entity path. That name is wrong because the value is a personal relationship role code, not anything about a clinician. Please correct these names so the code says what it means and is easier to read and search. The generated CDA output must stay exactly as it is.

Today the patient-building code declares a CE called `ethinicity`. It sets it to null, then assigns it from `CreateCodeCE`. When `dtEth` has rows and the `ECGName` is not "Unknown", it gets the CDC Race & Ethnicity code under OID 2.16.840.1.113883.6.238. Otherwise it gets a null-flavoured code from `CreateCodeCE` with all-null arguments. Finally it is copied into `patient.ethnicGroupCode`.

The misspelling has no effect on behaviour. It does get in the way of searching: anyone grepping for "ethnicity" finds `ethnicityText` but misses the variable that actually carries the value. I want to rename it to `ethnicity` at every use: the declaration, the `new CE()` assignment, both `CreateCodeCE` branches, the fallback branch, and the assignment to `patient.ethnicGroupCode`. `ethnicityText` already exists in the same scope. It differs from `ethnicity`, so there is no clash.

The second problem is in the next-of-kin code. In the method that calls `FetchNextofKinInformation` and then builds a `POCD_MT000040RelatedEntity`, the CE is built from `mrel_Abbr_HL7` and `mrel_description`. It uses the Personal Relationship Role Type Value Set (2.16.840.1.113883.1.11.19563). Yet the variable is named `objCE_ClinicianCode`. The associated-entity builder has the same mismatch: it computes the same relationship code through a `CDACommon.CheckDataTable` ternary and passes it to `CreateAssociatedEntity`. The name probably came from copying a clinician-related builder. It suggests a provider code, which makes the next-of-kin logic harder to follow. I'll rename both locals to `objCE_RelationshipCode`, since that matches the value set they hold.

These are locals, so I could leave a comment instead of renaming. But that keeps the misleading identifier, and renaming locals carries no risk to callers. I'm also not touching any parameter names of `CreateRelatedEntity` or `CreateAssociatedEntity`. Those would affect other code, and they still need a look separately if they carry the same clinician naming. The `objCE_ClinicianCode` name may also appear in genuinely clinician-related methods elsewhere in the file. I must rename only the two next-of-kin occurrences, not do a blanket replace.

Nothing else has to change, because the values, OIDs, display names, code-system names and the order of arguments to the factory methods all stay the same. The edge cases keep their current behaviour. In the related-entity path, the relationship code is read only when `dtNextOFKin` has rows, so it stays null otherwise and only the kin person goes through. In the associated-entity path, an empty or null table gives a null code. I should confirm each renamed variable is declared and used within one method, so that no reference is left pointing at the old name.

For testing, a compile check is the main guard. Beyond that, a regression test should generate a CCD for a patient with a known ethnicity, one with "Unknown", and one with no ethnicity rows. It should check that `ethnicGroupCode` is the coded value, the null-flavoured value, and the null-flavoured value respectively. A second test should cover a patient with next-of-kin data and one without. It should check that the related entity and the associated entity still carry the relationship code under OID 2.16.840.1.113883.1.11.19563, or no code when the table is empty. The output should match the current generator byte for byte.